The Facebook share button has a helper that greys out the button and stops it taking taps, but the helper's name is misspelled as "turndisabule". That makes it hard to find and easy to mistype. It should be renamed to the correct spelling, with behaviour left exactly as it is.

In FacebookBtn, the private method turndisabule switches off the collider and tints btnbg to a grey Color32(88, 88, 88, 255). Its counterpart sets the colour back to white. The misspelling is only a naming issue, so the fix is to rename the method to turndisable and update both call sites in the click handler. One call sits in the branch where issend is false, just before photogo.upshotani and the Facebook.instance.postImage call. The other sits in the else branch. The body stays the same, so nothing changes at runtime.

The method is private, so C# callers elsewhere would not compile against it. Unity string-based calls such as Invoke, SendMessage or animation events could still use the old name, though, so I need to search the project for the literal "turndisabule". Other files in this change may be fixing similar spellings. A test only needs to confirm the button still disables and greys after posting.